The list view's column sort comparer has some clutter. It casts x and y to ListViewItem again to fetch subitems, even though it has already cast them into lvix and lviy. It also puts a stray verbatim @ prefix on the NumberStyles.Currency argument. I'd like this tidied so the comparer is easier to read and maintain, with sorting behaviour left exactly as it is today.

Right now the comparer assigns lvix and lviy from x and y, swapping them when the sort runs the other way. It then casts x and y to ListViewItem a second time to read SubItems[column.Index]. In the swapped branch, x goes to lviy and y goes to lvix, and the subitem lines follow that same mapping. That means I can read each subitem straight from the local that already holds its item: lvisubix from lvix and lvisubiy from lviy. This works in both branches with no change in which item feeds which side. The currency branch writes @System.Globalization.NumberStyles.Currency. The @ only marks an identifier as verbatim, so it does nothing here and just looks odd. Dropping it leaves the same Decimal.Parse call.

This is a cleanup only. I'm not touching the comparison logic, the try block around the parse, or the column-index requirement that every row have more subitems than the column's index. A test should pin sort order in both directions on text and currency columns, including the case where parsing fails. The other tidy-ups in the related controls are of the same kind and need no change in behaviour.